The signal flare in the field kit does nothing you can see: using it only ticks down a count and eventually leaves a spent casing. It should actually put a flare into space, a harmless object that burns for a few seconds, with the count and the casing following from flares burning out. Separately, the starter gun has only plain ammo on sale. The station should also sell a plasma round for it that deals thermal damage and can spread the existing plasma burn on a critical hit. The field kit list should also cover the cloak port's stealth field.

Right now the signal flare is a toy that carries a Counter directly. Its label is "Signal Flares", and at zero it spawns the "Flare Casing" component. Using the toy just decrements that counter. Nothing is spawned into the scene, so the flare has no presence, and a counter on the toy itself can only measure uses, not flares that are actually burning. The plasma burn exists as a damage-over-time debuff (the `cascade` effect), but nothing the player can buy applies it to the starter gun.

For the flare, the file already has a pattern that spawns a temporary unit: the `HoloBeacon` behaviour with `beaconCount`, `unitName` and `ttl`, built around the `holoship` profile. I'd rather reuse that than write a new spawning behaviour. I clone `holoship` into a "Flare" profile, set `weaponItemSet` to null so it is unarmed, and register it under "UnitProfile/Flare" so the beacon can find it by name. A component with `HoloBeacon` spawns one with a ttl of 5, and the toy points at it through `subItem`. The toy keeps `techType` None and `itemLimit` 1.

The counter moves off the toy. A "Flare Charge" component with the Counter, still labelled "Signal Flares" and still spawning the casing at zero, goes into the flare hull's own cargo set. Each flare then carries one counted charge, so the count should follow live flares, and the casing appears when the last one burns out. This relies on how Counter tallies instances and on what happens to the cargo when a ttl runs out, so it probably needs a look. Putting the Counter on the beacon component instead would count launches again, which is the behaviour I'm trying to get away from.

The plasma round is an Ammo item with an `ItemMutator`. It uses `AmmoType.Pulse` so the starter gun accepts it, with a stack size of 1000 and a stack index of 200. Its `timeToLive` is copied from "Pulse Charge". Its prefab is an instantiated copy of the pulse charge's prefab renamed "Plasma Bolt", so the two ammo types don't share one bolt object and pulse charges' bolts stay free of the debuff. The mutator sets thermal damage and the `cascade` debuff, and I set `incrementQuality` to 0 so loading this ammo doesn't also raise the gun's quality. It's built after `cascade` is configured as a non-persistent debuff. `Sell` adds it to the station's stock at Trade prices, and the shared crate pickup container comes along through `NewItem`.

The FieldKit name array also gains the stealth field that goes with the cloak port, and the comment above the array is updated to mention it. Anything that walks that array, such as tests or seeding, picks it up automatically, so the item has to exist under that exact name.

A test should pin several things down. The signal flare toy no longer has a Counter, and its `subItem` is the launch component, set to spawn one "Flare" with a ttl of 5. The "Flare" profile loads from resources, has no weapon set, and carries the counted charge, whose counter spawns the flare casing. Plasma ammo should be pulse-typed, thermal, carry the `cascade` debuff, use a prefab separate from the pulse charge's, and appear in the station's stock priced in Trade. Every name in FieldKit should resolve to a registered item.